The FuncCall constructor in the FishHunter namespace takes parameters with terse names (_fs, _fu, _fd) that don't say which delegate each one is. Callers and readers can't tell them apart easily. The parameters should have descriptive names that match the fields they set.

FuncCall keeps three delegates in the fields funcSimple, funcUpdate and funcDraw, typed FunctionSimple, FunctionUpdate and FunctionDraw. Its constructor passes _name, _time and _duration to the base class and copies the three delegate arguments into those fields. The delegate arguments are called _fs, _fu and _fd. The abbreviations are unclear, and they differ from the field names and from the _name/_time/_duration pattern the other parameters use. I'll rename them to _funcSimple, _funcUpdate and _funcDraw so each one matches its field with the same underscore prefix, and leave the parameter order and the assignments as they are.

Behaviour doesn't change. The only place a rename can break anything is a caller that uses named arguments such as _fs:, so I'll search the project for those. Positional calls are unaffected. No new test is needed beyond checking that the project still builds and that code built with FuncCall still runs its delegates.